When a project file is opened, every task's comment in the WBS table is overwritten with the placeholder "Your Comment". Anything the user wrote and saved is lost on the next load. Saved comments should survive reopening. Only tasks saved without a comment should get the placeholder.

After the dataset is loaded, the code loops over every row of Singleton.myDataSet.Tables["WBS.wbs"] and assigns "Your Comment" to the Comment column without any condition. That is why saved comments disappear. The placeholder probably exists so the Comment cell is never empty for display or editing, so I still want it where no value was saved. I guard the assignment on the cell being DBNull.Value. That is how a missing value shows up in a DataTable read from the file. I keep it as DBNull rather than also treating an empty string as missing. An empty string may be a deliberate blank the user saved, and overwriting it would repeat the same bug on a smaller scale.

The existing requirement stays in place. The file must have a WBS.wbs table with a Comment column, or the lookup fails and "Corrupted File" is shown. Only the comment in the code above the loop needs rewording to describe the new behaviour. A test should load a file where one task has a saved comment and another has none. It should check that the first keeps its text and the second reads "Your Comment". A third case should confirm that an empty-string comment is left untouched.